The upper-left brace connection's section pick lists filter on shape names that no longer match the current set of section shapes. The end tee list should offer tee sections and the claw list should offer angle sections. Right now these filters don't line up with the shape catalogue, so the lists can't be built correctly.

Today the end tee factory for the upper-left brace (mArticleFactoryULBrace_DC_EndTeeSection) keeps only sections whose Shape equals SectionShapes.StructuralTee. The claw angle factory keeps EqualAngle or UnequalAngle. Those names probably no longer exist in SectionShapes, or no longer match how the database classifies sections. The other connection view models are being moved onto the same plain vocabulary: Tee, Angle, IBeam, Pipe, Rectangular and Channel for shapes, and Steel for materials. So the fix here is to map each filter onto that shared set, not to add new enum members for each connection's old spelling.

The mapping is direct. StructuralTee becomes Tee, and both angle variants become Angle. Since the catalogue apparently no longer separates equal from unequal legs, the two angle comparisons now test the same value, and the second one is redundant. The material filters in this file already use Steel and need no change. A test should check three things: the end tee list contains only Tee sections, the claw list contains every Angle section, and none of the lists comes out empty against a real section database. Any other file still using the old shape names also needs a look.